The bright-field imager in InitChannel goes by the cryptic local name dbfimager, while its siblings use descriptive names such as devFITCImager. The naming should be consistent and readable so the channel setup is easier to scan and maintain. Behaviour must stay the same.

InitChannel creates one imager per operator type and registers each in channelOperatorsDic. Every local follows the devXxxImager pattern except the bright-field one, which is named dbfimager. That abbreviation makes the block harder to read and is easy to misread next to the others. I'm renaming it to devBrightFieldImager so it matches its type, DevBrightFieldImager, the same way the other locals match theirs. The variable is used only here, to build the object and to register it under ChannelType_BrightField, so both uses change together and nothing outside the method sees the name.

The mapping stays exactly as it is, including AF488 being served by the TRIC operator. This is part of a wider tidy-up. The summary comments in the FITC imager, for instance, start with two slashes instead of three and need fixing so the XML docs are picked up. Since no behaviour changes, a test only needs to confirm that each ChannelType still resolves to the same operator type as before.